If the save file on the device is corrupt or unreadable, loading throws and the game cannot get past startup. The file handle is also left open whenever reading or writing fails. An unreadable save should instead start a fresh save, as on a new device. Separately, buying an upgrade always writes the save when paying its cost, even when the caller asked it not to save.

The load routine opens the save file, casts the result of bf.Deserialize to SaveData, closes the file and returns true. Anything the BinaryFormatter rejects (truncated data, a changed SaveData layout) throws straight out of the method, leaving file unclosed and saveData null, which the caller probably cannot handle. I'll wrap the deserialize so any exception gives a new SaveData and returns false, the same fresh state a new install would see. I'll close the file in a finally so the handle is released on both paths. The write routine gets the same try/finally around bf.Serialize. I let its exception propagate, because quietly ignoring a failed write would hide data loss. Callers of load that check the boolean should still be reviewed so that false isn't treated as fatal.

In the upgrade purchase path, PayCost is given a literal true, so the upgrade's own save parameter is ignored. Passing save through fixes that. Tests should check three things: a garbage save file loads as a default SaveData with false returned, the file can be reopened afterwards, and an upgrade bought with save false does not trigger a write from PayCost.